Terrain layers can be saved but not loaded back. ReadFile on a terrain layer does nothing, so a saved world restores without its layer's name, base texture or other setup. Reading a layer from a file should rebuild it exactly as constructing it from its description does.

Today the constructor that takes a ScreenManager, WorldManager, TerrainLayerDesc and IProgressIndicator does all the setup inline. It sets name from desc.name, reserves baseTexture through screen.TM.ReserveSpace(desc.textureName), assigns TM, and so on. ReadFile has an empty body, so nothing is read from the stream. I'll move the constructor body into a private Init taking the same four arguments and have the constructor call it. ReadFile then calls Init with screenRef, TM and the TerrainLayerDesc it deserializes from the BinaryFormatter. That keeps a single setup path and avoids copying the constructor's logic into ReadFile.

There are a few edge cases. The progress argument is null on this path, so Init's use of progress needs a look to make sure it tolerates null. ReadFile depends on screenRef and TM already being set, and TM is reassigned to itself. WriteFile has to serialize a matching TerrainLayerDesc first, or the cast fails. A test should write a layer, read it back, and check that name and the base texture match.